Deleting a matter note from the notes list doesn't work. The grid is bound to note rows whose fields are ID, Value and Karbar_Creator, but the view still reads the note id from a "Code" column for edit and delete. Notes should be deletable from the grid, and a test should show that.

The matter-note view sets up its grid columns as Code, Note and CreatorUserFullName. Its edit and delete handlers take the id with GetCurrentCode("Code"). The grid's DataSource holds MatterNoteView rows, and the existing test already reads Value and Tarikh off them. So the column names probably don't match anything on the bound objects, and the id lookup has nothing to read. I'll rename the columns to ID, Value and Karbar_Creator so they match the model, and read "ID" in both handlers. I'd rather fix the names than add a Code alias to the model, because nothing else seems to need one.

For the test, I'll extend the existing one after it asserts the single note row. It will click the toolbar's Delete button. The yes/no prompt blocks, so a short WinForms timer will answer Yes on any open MessageFormBase. I'll dispose the timer in a finally. Then, with a fresh db context, I'll assert that no MatterNotes remain for the matter. That checks the real delete path, not just the grid contents.